Paging the matching-results grid in the credits-transactions rule bulk action fails when model storage is off and no model exists yet. The posted grid selection is applied to Model before the model is rebuilt, so the request breaks instead of paging. Paging should work in that case and keep the posted selection.

Right now MatchingResultsGoToPage writes the posted grid selection into Model.SelectedMatchingResults as its first statement. Only after that does it check for a missing model and rebuild it from currentPerspective and currentInitAction, with AvoidCallingInitTransaction set so InitModelInternal skips the service call. When Model is null, that first dereference probably throws before InitializeModel(false, null, null, null) can run. The rebuild branch is meant for exactly this case, so it never gets its chance.

The fix is to apply the selection after the rebuild block and just before MatchingResultsGoToPageInternal. Adding a null guard around the selection line would avoid the error, but it would drop the selection on exactly the path that depends on it, because the service call is skipped and the posted selection is all paging has. When a model already exists, nothing changes except that the selection is applied a few statements later. The credit-pack bulk action controller has the same ordering and needs the same reorder. A test should post a selection with no stored model and check that it ends up on the rebuilt model's SelectedMatchingResults.